The comparison operators in OperationType are named inconsistently. Some use short forms such as Less, Greater, LessOrEqual and GreaterOrEqual. The null checks are called IsNull and IsNotNull. Query-building code reads unevenly, and the names do not match the usual "than" wording. Callers across the gateways, readers and terms builders should use one clear naming scheme: LessThan, GreaterThan, LessThanOrEqual, GreaterThanOrEqual, Is and IsNot. The built SQL should not change at all.

This reader builds paged queries in two ways. The first adds id bounds to Settings.Filter. It always adds a strict upper bound on SystemFields.Id against "count", which, despite its name, holds the largest id in the window. It adds a strict lower bound against start only when start is greater than 0. The second wraps a ranked subquery. With an offset, it keeps ranks greater than or equal to offsetValue and, if there is a count, below offsetValue + countValue. With only a count, it keeps ranks below countValue. Each of these comparisons refers to an OperationType member whose name is changing. This is a pure rename, so every reference must switch to the matching new member: Less to LessThan, Greater to GreaterThan, GreaterOrEqual to GreaterThanOrEqual.

Strictness must carry over exactly, so each old member maps to its like counterpart and no bound is turned into an inclusive one by mistake. I leave the start > 0 guard and the offset/count branching exactly as they are. The same rename has to reach every other caller, including the access-rights cache gateway, the applicability terms builder and the link restore code, and in the first two IsNull and IsNotNull become Is and IsNot. The enum itself and whatever maps it to SQL text still need a look. A test should confirm that the generated WHERE clauses for offset-only, count-only and offset-plus-count paging come out the same as before.